The HTML import into rich text gets several common constructs wrong. Images with no explicit size come out too large. Cell `valign` ignores the real HTML values `top`, `middle` and `bottom`. CSS `border-style` on its own has no effect. Border widths come out far too thin. Relative font sizes like `<font size="+1">` are mishandled. Images fetched over the network can fail to load. The `margin` shorthand is not recognised. Please fix the import so that typical HTML tables, fonts and images look the way a browser shows them. The same fixes are wanted in the sibling HTML decoders.

I start with images. When an image has no goal size, the code multiplies its pixel dimensions by POINT_TO_TWIPS, which treats a pixel as a point. Bitmap dimensions are pixels, and at the usual 96 dpi a pixel is 1440/96 = 15 twips. So the factor should be 15, not a point conversion, and every undimensioned image is probably being enlarged today. The remote-image path has a related problem. Image.FromStream is handed the raw response stream, and that stream is then closed while the Image still needs it. A network stream is also not seekable, which GDI+ expects. I'll copy the response into a MemoryStream, rewind it and decode from that. The memory stream stays alive with the image after the response is closed.

The table cell `valign` handling compares against "left", "right" and "center", which are horizontal values no real document uses for vertical alignment. I'll accept "top", "bottom" and "middle", and keep "center" as a tolerated alias. The CellAlignmentTypes values they map to stay as they are. Border widths are the other table issue. The `border` shorthand and each of the per-side width properties divide borderWidthValue by TWIPS_PER_INCH, which turns a twip value into a tiny fraction. I'll store the value directly in all of those places. The bare `border-style` property parses the style through GetBorderLineStyle and then drops it. When parsing succeeds I'll apply it to all sides through SetBorderLineStyle with CssEnum.Border, the way the shorthand already does.

For CSS `width`, a value ending in "%" currently skips the division by TWIPS_PER_INCH via `continue`. That leaves an unconverted number to be stored later as the cell width. I'll drop that special case so every width goes through the same conversion. Separately, the cell width is assigned unconditionally, even when no width was given. I'll guard the assignment with `width != -1`, probably the untouched initial value, so an absent width no longer overwrites the cell with a bogus -1. I still need to check what ConvertHtmlUnitsToTwips returns for percentages, to be sure the result is sensible.

The font size parser uses float.Parse, which reads "+1" as 1 and "-1" as -1, so relative sizes end up as absolute sizes. When the input starts with a sign, I'll add it to BASE_FONT_SIZE and clamp the result at a minimum of 1. The existing mapping above 7 then still applies.

Two smaller issues remain. When a font tag closes, the text-indent list is popped only while Count > 1, so the final remaining entry is never removed. That makes the list drift out of step with the font stack. It should pop whenever Count > 0. In the attribute-name lookup, the six-character branch knows "border" and "height" but not "margin". I'll add a 'm' case returning CssEnum.Margin and fall through to break otherwise.

The other HTML decoders carry the same logic, so they need the same image factor, valign values, indent pop, width and border-width fixes. Their constructors also need Initialize moved before Init. Tests should pin down several behaviours. A 100×50 px image with no size should get 1500×750 twips. `valign="middle"` and `valign="bottom"` should map correctly, and `"center"` should still work. `border-style: dashed` alone should set all four sides. `border-width` should be stored without the TWIPS_PER_INCH division. A cell without a width should keep its default. `size="+2"` and `size="-5"` should give base-relative results, clamped to at least 1. Nested font tags should leave the indent list empty. A downloaded image should still render after the response is closed.